The method that builds the composition XML for a composite product's components is hard to read. A local variable is misspelled as intTpvCopdigo. The code wraps XML InnerText values in redundant Convert.ToString calls. Inside the component loop, a block of locals just copies the promotion and Reshop campaign values that are already in scope before they are passed on. I want this cleaned up so the code reads plainly and the misspelling stops spreading. The XML generated for each component must stay exactly the same. This is pure tidying with no behaviour change.

Right now the method declares intDpi, intTrp and intTpvCopdigo at the top and fills them from one of two sources. In one branch they come from the item (item.Dpi, item.Trp, item.TpvCodigo). In the other they come from itemVO, where the TPV code is always set to 0. It then walks objItens. Each node whose VIT_COMPOSTOPRINCIPAL is not "S" gets its fields read and passed to GeraXMLLancamentoItem. The parent row is skipped because it is recorded under intNumeroLancamentoPrincipal. The output is appended to strXmlComposicao.

There are two problems. The variable name intTpvCopdigo is a typo for intTpvCodigo. It appears in the declaration, in both branches and in the call, so it is easy to misread next to item.TpvCodigo. The second problem is noise. Convert.ToString(objItem[...].InnerText) adds nothing, because InnerText is already a string. Inside the loop, intCodigoPromocao, intCodigoItemPromocao, intCodigoItemPromocaoVO, valorDesconto and the three var*CampanhaReshop locals are plain copies of method-level values. Nothing in the loop changes those values, so the copies only make the call longer and suggest per-item variation that does not exist.

The plan is to rename the variable everywhere it appears and drop the redundant Convert.ToString wrappers. I will also delete the copy block and pass CodigoPromocao, CodigoItemPromocao, CodigoItemPromocaoVO, ValorDesconto, CodCampanhaReshop, NomeCampanhaReshop and DescCampanhaReshop straight to GeraXMLLancamentoItem. The argument order stays the same, so each parameter gets the value it got before. I could instead pull the loop body into a helper or hoist the per-node reads. That would grow the scope beyond tidying, and the goal here is identical output.

I need to check the edge cases of removing Convert.ToString. Convert.ToString of a null string returns null, and InnerText on an existing element returns a string, so nothing changes there. If an element such as COP_CODIGO is missing, the indexer returns null and .InnerText throws before Convert.ToString would even run. So removing the wrapper does not change the failure mode either. The comparison strCompostoPrincipal.Equals("S") behaves exactly as before. The value-type copies (ints and a float) and the string copies are identical to their sources for the whole loop. Passing the originals changes nothing unless something mutates them inside the loop, and nothing does.

The variable is local, so the rename does not reach other code. I still need to look over the rest of the method for any other use of the old spelling. I will leave the observation handling (varVitObservacao, intObsCodigos) and the fixed 0 and "0" combination arguments alone. The same kind of tidying is going into nearby files: renaming fields and parameters, removing redundant ternaries and ToString calls, and dropping unused locals. None of that changes the signatures this method calls.

A test should feed a composition XML with one principal row and several component rows through both branches. One case uses an item with a nonzero TpvCodigo, and the other uses an itemVO, where TPV must come out as 0. The test should check that strXmlComposicao matches the output from before the cleanup, byte for byte. That includes the promotion and Reshop campaign fields and the exclusion of the "S" row.